The ServiceWrapper constructor names its two string parameters valueA and valueB. Only the doc comments say which is the host:port and which is the service name. Callers reading signatures or IntelliSense can easily swap them. The parameters should carry names that say what they are, consistent with the project's Spanish naming convention.

Today ServiceWrapper<T> takes valueA and valueB and builds the endpoint as net.tcp:// plus valueA, a slash, and valueB. The order matters, and only the XML doc comments tell you that valueA is the application server host:port and valueB is the service name. The same opaque pair appears in Set_Appserver on the KBiVadveBD side, both in the interface declaration and in the implementation that stores them in g_valueA and g_valueB for reconnection. I will rename them to pStServidor and pStServicio, which fits the prefix style used here, and leave the endpoint construction, the SerializadorArreglos call and the channel creation as they are.

Renaming only this constructor would leave the callers still passing valueA and valueB. So I will rename them along the chain as well: the Set_Appserver parameters in both the interface and the implementation, and the stored fields, which become g_servidor and g_servicio. InicializaServer replays those fields in the same order. Positional calls keep working, but any caller using named arguments such as valueA: will break at compile time, so I still need to search the code for those. There is no behaviour to test beyond one check that the endpoint address still has the server before the service.